When the desktop runs on a newer .NET runtime, launching a plugin's local program from its target path does nothing or throws. The silent run with "/s" fails the same way. Both should start the way they do under the classic .NET Framework. Two short names in the file also resolve ambiguously and need pinning to their intended types.

In ButtonInfoBLL, both launch paths build a Process, set StartInfo.FileName to targetpath, and call Start. The second path also passes the "/s" argument and waits for exit. Neither sets UseShellExecute. The .NET Framework defaulted that to true, but newer .NET defaults it to false, so the target is run as a raw executable. If targetpath points to a document, a shortcut, or anything that relies on a shell association, the start fails. I will set UseShellExecute = true on both StartInfo objects. The other files do the same thing for URL launches through ProcessStartInfo. Setting the flag keeps Arguments and WaitForExit working as they do now.

I also need using aliases inside the namespace so that ButtonControl binds to ControlLibrary.ButtonControl and SystemParametersBLL binds to DRASATRA.Client.Page.BLL.SystemParametersBLL. The newly added DRASATRA.Common import elsewhere probably introduces name clashes. A test should confirm that a non-exe target path launches, and that the "/s" launch still blocks until the process exits.